When the SQL generator hits an error, such as a missing table name, no usable key or data fields, or an unsupported statement type, the message it raises is not the readable text that DAConsts is meant to supply. The same happens with the other DAConsts messages across the Dac and Sdac code. The message comes from a resource-string constant that is used directly instead of being resolved. Users and support staff need the real, localisable error text so they can diagnose problems. Every raised error should carry the resolved message.

Right now the SQL generator passes DAConsts members such as SNoKeyFields, SBadTableInfoName and SBadStatementType straight to Db.DatabaseError. The condition-building code raises SNoKeyFields in two places. The first is when KeyAndDataFields has no DataFieldDescs. The second is when, after every non-blob field has been added, the StringBuilder is still empty. GenerateSQLforUpdTable raises SBadTableInfoName when the table name is null or empty, and SBadStatementType for stQuery and the default case. The DAConsts values are probably resource identifiers rather than finished strings, so passing them on unresolved gives a raw identifier instead of the intended text.

I'll wrap each use in Borland.Delphi.Units.System.LoadResString(typeof(DAConsts), …), which turns the resource string into its text at the point where it is raised. I could change DAConsts so its members return plain strings. But that would change what every consumer receives, and callers that already format the values with SysUtils.Format or DatabaseErrorFmt would need the same fix anyway. Resolving at the call site keeps DAConsts as it is and works for both plain and formatted messages.

The same rewrite has to cover every other place that raises DAConsts text. That includes the Sdac connection, query and dump code, the Dac filter code, the macro and attribute lookups, and the blob checks. A format string must be resolved before it is handed to Format, so its placeholders still get filled. Where a message is concatenated, as with SCannotConvertType plus the data type number, only the resource part is wrapped. Other errors in the project probably pass DAConsts members the same way and still need a look. A test should call GenerateSQLforUpdTable with an empty TableName and check that the exception message equals the resolved SBadTableInfoName text. It should also check that formatted messages such as SMacroNotFound include the substituted argument.